The generated web-service proxy in namespace localhost18 has no delegate types for APT_RP_GET and APT_RP_PUT completion. Without them the asynchronous calls cannot raise their completed events, and the proxy probably fails to compile. These handler types need to exist so callers can subscribe.

In localhost18 the proxy already has the APT_RP_GETCompletedEventArgs class and probably an APT_RP_PUTCompletedEventArgs class, plus whatever async plumbing refers to the completed-event handler types. But no APT_RP_GETCompletedEventHandler or APT_RP_PUTCompletedEventHandler delegate is declared. Any event typed with those names therefore has nothing to bind to. Many other proxy namespaces (localhost1, 3, 6, 7, 8, 16, 19, 20 and others) have the same gap for their own operations, so I am fixing them together in the same style.

I could regenerate the whole proxy, but that risks pulling in unrelated changes. Instead I am declaring each delegate by hand in the shape the tool produces. Each one is a Public Delegate Sub taking sender As Object and the matching EventArgs type. It carries the GeneratedCodeAttribute with "System.Web.Services", "2.0.50727.42" and a '''<remarks/> comment. Each delegate sits next to its EventArgs class: the GET one at the top of the namespace, the PUT one after the GET args class. I should check that every EventArgs name referenced actually exists and matches the spelling exactly. A build, plus a check that a handler can subscribe to each completed event, should confirm the fix.